When the exam-site server is changed from the system settings page, the main window updates its status line. The other pages already open stay tied to the old server, though. The question-bank page is one example: it still shows the old server's banks, and editing a bank there affects the wrong data. Once the server changes, every other page should be rebuilt from the new server the next time it is shown.

Today FmMain builds each navigation page once through AddPage and keeps it in the pages dictionary, keyed by its toolbar button. The settings page raises ServerChanged, and the handler only calls ShowServer, which refreshes lblServer. A page such as FmStoreManage has probably already loaded its tree from the first server. It stays cached, so after the switch the user keeps working against stale contents. I could give each page its own refresh-on-server-change hook, but the factory delegates already know how to build a page from the current SysEnv. It is simpler to dispose and remove every cached page except the settings page that raised the event, and let the next ShowPage recreate them. The settings page has to survive, because it is the one on screen and the event comes from it. I copy pages.Keys into a list before removing entries so the loop does not change the dictionary while walking it.

The test should fix the case that matters. Create a bank on the other server before the switch, and open the bank page after it. Find that bank's node in tvTree, rename it through cmbValue and btnRename_Click, then confirm in Store_List that the new name was stored for that StoreId. If the page were stale, that bank's node would not be in the tree.